The Bolid Orion event detail view model no longer builds against the updated shared binding helpers and CentralServer types. Other event and configuration detail views are being moved to the same calling style. This one must follow so the shell compiles again. Loading and saving Bolid Orion events, the code list and the device picker must behave exactly as before.

The constructor registers the BolidOrionId submodel and the SelectBolidOrionIdCommand through AssignSubmodel and SetCommand, passing a selector lambda and the property or command. After the infrastructure update, these helpers probably need the owning view model passed in explicitly. The access-control, OPC client and action view models are being changed the same way. So I pass this as the first argument and keep the lambdas, the ResourceIdImageTextProperty and the HardCommand wiring as they are. Load and Save reach the event through a double cast, first to ServerData and then to CentralServer.Event. That intermediate step probably no longer fits the updated type hierarchy, so I cast the ICSObject straight to CentralServer.Event, as the sibling access-control event view does.

Nothing should change at runtime. The event-type guard in Load still skips stored events of another type and always loads new ones. The Codes list still leaves out OrionCommunicationProtocolError. The unboxing cast in Save can still throw when BolidOrionId was never set, because validation only rejects zero. I'm not tackling that here. Other files are also changing, such as the Resources alias, the qualified DoorConfig and SystemId names, and the rename from Real to Double. I should check whether this file hits any similar name clashes. A useful test loads a new event and a stored event of another type. It then confirms the direct cast works, the submodel and command are wired up, and Save writes the selected Orion id and code.